The account statement window (FrmSaldoCuenta), opened for a date range the way MDIevent passes it, shows wrong figures. The previous balance and the debit/credit totals do not match the account's invoices and payments, and documents dated on the last day of the range can be left out. The statement should show the correct previous balance, debit, credit and pending totals for the chosen dates, and a test should keep it that way.

FrmSaldoCuenta has two problems with dates. The queries for the previous balance build their filter by concatenating the `fecha` DateTime straight into the SQL and then appending " 23:59:59". That gives a string in the local format, which probably already carries a time, so the literal is not a usable date between the `comodinFecha` delimiters. I will format it with `fechaUSA(fecha)`, the same helper the range filters already use, and keep the strict `<`. The BETWEEN filters on DOCUMENTOS and MOVIMIENTOS pass FechaF through `fechaUSA(CDate(...))`, which probably drops the time part. MDIevent hands over FechaF as "date 23:59:59", so the upper bound probably falls back to midnight and anything dated later on that day is lost. For that bound I will format with "MM/dd/yyyy HH:mm:ss" so the end time is kept. The equal-dates branch stays as it is.

The existing test only checks which account the opened statement belongs to. Its comment says the totals were skipped because of how the OleDb substitute names the nested union's importe. I will drop that comment and check the totals directly. The test moves one of Ana's 30 invoices back ten days and opens a statement from five days ago 00:00:00 to today 23:59:59. That invoice must then show as "Saldo anterior: 30". LabImporte, LabAbonado and LabPendiente must read 100,00, 40,00 and 90,00, so the pending figure is the previous balance plus debit minus credit.